The debug-menu test builds its "developer build" by hand: it boots normally, then flips the Define debug flags itself, and switches them again halfway through. That is not how the example's --debug option starts the game, and random draws are not pinned either. The test-scene walk checks for logged errors only once, at the end, so a failure cannot be traced to a scene. Expected log lines are not checked, and the name-entry scene only proves a dialog exists. I want these tests to start the game as real runs do, repeatably, and to fail at the scene that misbehaves.

Right now TheDebugMenuButtonsDoWhatTheySay calls Boot("TitleScene") and then sets Define.DEBUG_MODE and Define.SHOW_DEBUG_GUI to true. Later it turns SHOW_DEBUG_GUI off and SHOW_DEBUG_TITLE_SPECIAL_GUI on before reloading the title. That is a configuration no player ever gets. Game.Start now takes debug and a seed, and with debug it sets all three flags together, the way --debug does. So the test should call Example.Game.Start(DataDir, "TitleScene", debug: true, seed: 1) directly. The mid-test flag juggling can then go, because the special title GUI is already on. Seed 1 matches what Boot now passes, so both paths draw the same numbers.

One catch is that Boot also runs Player.Run(0.1f) after starting, and calling Start directly skips that. I need to put a "wait 0.1" in front of the first gui command so the scene has ticked before the label is pressed. Otherwise the button may not exist yet.

For the scene walk, errors are only caught in Dispose through GameTest's check. That now lives in AssertNoErrors, which looks only at Error and Exception entries since the last boot. Dispose still calls it, but a failure there cannot say which of the many Boot calls caused it. I'll add a small Logged helper to this class. It takes the messages each scene is expected to log and, for each one, removes all matching entries from Player.Logs. It asserts that at least one was there, naming the missing message in the failure, and then calls AssertNoErrors. Removing the expected entries means any that are errors do not trip the check that follows. Using RemoveAll with a count greater than zero tolerates a line logged more than once, which is acceptable here. Calling Logged() with no arguments after each scene gives a per-scene check for errors.

The expectations themselves should be exact. TestShare should report "True". TestTMP's click should log "か", "おかきにヒット", "ExecTextColorChange4_3", "かきくにヒット" and "ExecTextColorChange5_3", and asserting all five is stronger than the single Contains check it has now. TestSceneManager3 only asserts that a LetterInputDialog exists. A better check is that the typed name reached the screen, as "nameBase/nameText: 太郎".

After the edit, the debug test should still pin down the same outcomes as before. Those are the ready-normal-end flag, the player name changes, the scene reached after SKIP, and the story-done flag set through the title's special save-data menu. In the walk, each Boot should be followed by a Logged call that names exactly the messages that scene must produce. Any scene that logs an error will then fail on the spot.